Several test classes each carry their own private copies of the same plumbing: calling a form's private click handler through reflection, and running one parameterised SQL statement against the business or log database. The copies differ in name and signature (Chama, Clica, Corre, Sql with a connection argument, Valor), so the tests read inconsistently and every fix has to be made several times. I want one shared set of these helpers that every test class uses, covering both databases. The messaging tests should use it too, with their assertions and behaviour left exactly as they are.

The messaging test class defines two Friend Shared helpers. Chama looks up an instance method by name, including non-public ones, and invokes it with a sender and EventArgs.Empty. Sql takes a connection string first, binds the remaining values as @p0, @p1 and so on, and returns ExecuteScalar's result. The shipment and label test classes each keep private Corre, Clica and Valor that do the same work under other names. Their Valor always uses Class_SolretorGlobais.conecçao. The label class's Clica takes no sender at all, while the shipment class's takes an optional one. That is three spellings of one idea.

I am putting these in the TestDb module, next to Liga, which every test already calls to point the globals at the test database. Sql runs on conecçao and SqlLog on conecçaolog, both through one private routine that opens the connection, binds the values and returns the scalar. Corre invokes a method by name. Clica calls Corre with the optional sender and EventArgs.Empty. Because TestDb is a module, its public members can be called unqualified from every test class, so the call sites barely change. I prefer two named functions to keeping a connection-string parameter as the first argument of Sql. Almost every call targets the business database, and the log database is the rare case, so SqlLog makes that case visible at the call site without adding noise everywhere else.

In this class, the user insert into USR_SOLRETOR2_T1001Utilizadores goes through SqlLog, since it ran on conecçaolog. The reminder and message count queries go through Sql, since they ran on conecçao. Every Chama call becomes Clica. The sender moves into the same position as before, so the handler calls that pass a button or panel control, namely respondebotoes, User_click and ButtonSolretorLembrete_Click with ButtonSolretorEmail, still receive it. The handlers that passed nothing still get Nothing. The local Chama and Sql then go away.

Removing the local copies is necessary, not just tidy. A class member named Sql or Clica would shadow the module's, and the old Sql has a different first parameter, so leaving it would quietly keep the old signature in force for that class. Chama and Sql were declared Friend, not Private, so some other test class probably calls MensagensTests.Chama or MensagensTests.Sql. I still need to search for those calls and move them to the shared helpers, or the build breaks. The shipment and label classes lose their Corre, Clica and Valor too, and their Valor calls become Sql. Any other test class with a similar private helper also needs a look.

On edge cases: the module's Sql still returns ExecuteScalar's result unchanged, so callers that wrap it in CInt or CDbl behave as before. An INSERT that returns nothing still yields Nothing, which the setup calls ignore. The label class's old Clica had no sender, and its call sites pass only two arguments, which still fits the optional parameter. Reflection still uses NonPublic, Public and Instance, so private handlers stay reachable.

No new test is needed, because the change alters no behaviour. The existing messaging tests are the check. The SMTP test should still see one more message. The reminder test should still see one reminder created and none pending afterwards. The message test should still count two ENVIADO rows and two e-mails, with the sender and recipient addresses intact, and no pending reminder for that title. If the user insert went to the wrong database, the logged-in user id would be wrong and these counts would fail, so they also confirm that SqlLog is wired correctly.